Views cannot yet be placed in real docking windows. There is no container that wraps a view in a pane, so tool views cannot be created in a chosen area of the docking manager. A view's active and visible state should come from its window and stay in step with it. Opening, showing and activating tool panes depends on this.

Today BaseView holds a private _viewContainer, reads IsActive from it and sets IsViewVisible on it. There is no way for a container to attach itself to a view, so nothing can set that field except the view itself. I am writing a concrete container that wraps a Telerik RadPane. Its constructor has to link back to the view, so BaseView needs an internal ViewContainer property with a getter and setter over _viewContainer. Internal keeps it out of the public API while the container in the same assembly can still set it. The container's members are named IsActiveContainer and IsVisible, so the IsViewActive getter and the IsViewVisible setter in the view must call those names. The ZalroZo.Constants using then looks unused and can go.

The IViewContainer interface has to expose these members, and any other implementation needs checking. The null checks on _viewContainer stay in place, so views without a container still behave as before. A test should show that a view created through ToolViewManager.Create gets its container. It should also show that setting IsViewVisible to false hides the pane.